When an icon's caption is set again while the previous caption is still being typed out, the old typing keeps appending its characters. The two captions end up interleaved or concatenated. A new caption should fully replace the old one, with no leftover characters from the earlier text.

MakeText clears text.text, calls Loadicon("Canvas") and then starts DelayText, which appends the caption to the text over time. Clearing only removes what has been typed so far. If an earlier DelayText is still running, it keeps adding its remaining characters while the new coroutine types its own, so the caption comes out garbled. The fix is to keep a handle to the running coroutine in a field, stop it before starting the new one, and store the new handle. Clearing the text alone can never work, because the old routine would still be appending afterward.

I stop the specific Coroutine handle and not call StopAllCoroutines. That way any other routines on this MonoBehaviour are left alone. On the very first call the handle is still null. I need to check how StopCoroutine handles a null argument in our Unity version, and guard the call if it complains. A test should call MakeText twice in quick succession and assert that the final text equals only the second caption.